Several combo and cell helpers build their fonts by passing the point size as a string such as "10" or "9". This compiles only because Option Strict is off, which lets the string convert at runtime to the Single the Font constructor expects. I want these fonts created with numeric sizes so the code no longer depends on that late conversion. It should then compile cleanly under stricter settings and read as intended.

In ComboApparecchioUtility, the title label builders set TextFont with New Font("Tahoma", "10", ...) using either bold or regular style. The label builder for "cmbEtichetta" uses "9". The constructor takes a Single for the size, so each call relies on an implicit string-to-Single conversion. That conversion happens only with Option Strict Off. It also depends on culture-sensitive parsing, although integer strings like these are probably unaffected. The rendered font should be identical either way. The point of the fix is to remove a hidden conversion that would break the build if Option Strict were turned on. A comment in CellUtility already warns about it.

The fix is to write the sizes as the numeric literals 10 and 9. An integer literal widens to Single implicitly, so the calls stay valid under Option Strict On. Adding an explicit CSng or an F suffix would be valid too, but it only adds noise. The same pattern shows up in ComboGenericaUtility, ComboConcessionariUtility, and the two CellUtility cell builders, so I'm fixing all of them together. The CellUtility comments that describe the string conversion become stale once it's gone and still need a look. Other files probably use the same idiom, so a project-wide search is worth doing. A test should check that each builder's TextFont is Tahoma at the same size and style as before.